The SlotoHeroes watermark-confirm request no longer builds against the current request types, so a spin's watermarks can't be confirmed with the server. It should compile and still send the same POST confirm for a watermark and spin, as before.

The confirm method builds an RpcAddress using the named arguments url and requestPlacement. It then passes RequestExecutionParams(shouldProcess: true) to _requestConveyor.MakeRequest. Those argument names probably no longer match the parameters the constructors declare, and C# rejects a named argument it can't bind. I could rename the constructor parameters back, but other callers likely rely on the current names. So I'll fix this call site instead. I'll bind the path to MethodPath and the placement to placement, which is what RpcAddress seems to expect now. For RequestExecutionParams I'll pass true by position so the call doesn't depend on that parameter's name. I still need to check that its first parameter really is the process flag.

Everything else stays as it is: the path watermarks/confirm/{confirmWatermarkGuid}/{clientSpinGuid}, POST placement and method, WithExpectNullData, and the form-urlencoded content type. A test should check that confirming watermark wm-1 for spin spin-9 posts to heroes/watermarks/confirm/wm-1/spin-9 under the configured service path. It should also check that an empty response is accepted.